When a labelled-issue query fails with an exception, the async worker only logs it and never invokes the callback. The caller then waits forever. The callback should always be called, receiving null on failure, so callers can recover and show an error. The same applies to the sibling async query handlers.

Right now the worker casts the state object to WaitCallStateVO and calls IssuegetLabelledInfo(condition) inside one outer try. If that query throws, control jumps straight to the outer catch. It logs, and waitCallStateVO.CallBack is never reached, so a caller waiting on the result gets no answer. I wrap only the query call in its own try/catch. The catch logs queryEx.Message through IssueMemoryData.GetInstance().IssueLogger and sets returnResponseVO to null, then the callback runs as usual. I keep the outer try so a bad cast or a throwing callback is still only logged. I don't call the callback from the outer catch, because a callback that throws would then be invoked a second time.

Callbacks must now treat null as failure. They still get non-null responses with a failing RetCode as before. The callback runs on a pool thread, so UI callers must marshal. I apply the same pattern to the other async query workers. A test should make the query throw and assert the callback fires exactly once with null.